When a SQL Server script statement ends in a name whose last two letters are "go" (for example "TRUNCATE TABLE cargo"), parsing cuts those letters off. A GO inside a longer name can also split or rewrite statements. Only a standalone GO should count as a batch separator.

The SQL Server parser treats GO as plain text. RemoveCommands drops the last two characters whenever the text ends with go in any case, so "cargo" becomes "car". IndexOf searches case-sensitively for GO with no regard for word limits, so it matches inside identifiers. ReplaceDelimeters turns every upper-case GO into ';', even inside names. The cause is the same in all three: nothing checks what stands on either side of the match.

I will add a small IsStandaloneGo check. It rejects a match when the neighbouring character is a letter, digit, underscore, @, # or $. IndexOf will skip matches that fail this check. RemoveCommands will require it. ReplaceDelimeters will use a regex with matching lookarounds. The core SQLServerParser's own RemoveCommands has the same trailing-GO bug and gets a word-boundary regex. Case handling stays as it is. A test should run "TRUNCATE TABLE cargo" through the engine for the SQLServer provider and expect the query to come back unchanged.